The title popup picks its text by comparing the player's class against the bare numbers 1, 2 and 3. Readers have to know which number means warrior, archer or sorceress. The wanted outcome is that the class branches read by class name, with the same titles and the same behaviour as today.

Right now the switch on playerClass has three arms, 1, 2 and 3. Each arm sets title_text to a localized string: POPUP_GARRINEX_WARRIOR, POPUP_GARRINEX_ARCHER or POPUP_GARRINEX_SORCERESS, with the player's level filled in. Any other value falls through, so the earlier title text stays in place. The same raw numbers also appear in the analytics hero event and in the skill-icon selection. The mapping is implied in several places and is written down nowhere. I plan to use the ClassType enum members WARRIOR, ARCHER and SORCERESS in all those places. Here I cast them to int so they match how the switch compares playerClass. In the byte comparisons elsewhere I cast to byte.

A C# switch case needs a constant. An enum member cast to int is a constant, so this compiles with no other restructuring. It only keeps the current behaviour if the enum values really are 1, 2 and 3, and I still need to check that. The fallthrough for other classes should stay as it is. A test should check that classes 1, 2 and 3 still produce the warrior, archer and sorceress titles with the level, and that any other value leaves the title unchanged.